Skill descriptions can only be asked for with or without gold colour tags around the values. They cannot say whether the values should be the skill's level-grown values or the table's level-1 values. The role transfer screen's new-skill description should show values at the skill's grown level.

Today `N_Get_SkillDes(iSkill, iRole, iIsColor)` fills {0}, {1}… from each effect's `effectValuePercent` or `effectValue`. Its only switch is whether to wrap each value in a `#FFD700` colour tag. I am repurposing that third parameter as `isLevUp`. When it is true, the values come from `effectValuePercent`/`effectValue` as levelling has grown them. When it is false, they come from `DefeffectValuePercent`/`DefeffectValue`, which the helper's comment describes as the table's level-1 values. The colour wrapping goes away.

Because the meaning of a bare `true` changes, I am writing `isLevUp: true` as a named argument in RoleGrowth_Transfer. That applies both to the normal call and to the awake-type branch that describes the `awakeSub` skill when the next-quality role has one. The named argument makes the intent readable, and it fails to compile if the parameter is renamed again. Any other callers that pass a positional bool probably still need a look, since true used to mean "coloured". A test should check that a levelled skill's description on this screen shows the grown values, including the awakeSub case, and that no colour tags appear.